The panel border colour on the centred overlay cards is typed out as a raw ARGB value in several places across the MainWindow partial files. To retune it, every copy has to be found and edited by hand, and the copies can drift apart. The colour should be defined once, and every card should use it.

This card is a centred Border, 460 wide, holding a heading, a bar, a detail line and a button. Its BorderBrush is built from Color.FromArgb(70, 241, 84, 50). Another MainWindow partial file builds two more cards with the same colour, written in hex as 0x46, 0xF1, 0x54, 0x32. That is the same value in a different spelling, which makes the duplication easy to miss in a search. I'm pointing all three at one shared colour on App, App.PanelBorder, which has to hold exactly that ARGB value so nothing changes on screen. The Background brush is duplicated the same way, but I'm leaving it literal for now.

A WinUI theme resource would also work. It would mean switching these code-built borders to resource lookups, though, and a static Color on App is the smallest change that keeps the brush construction as it is. A test should check that App.PanelBorder equals the old value: alpha 70, red 241, green 84, blue 50.